Internal transfer error codes are passed around as bare numbers such as 84, 91, 94, 96 and 99, both when errors are raised and when the message table is indexed. The code should use the existing named error numbers, so readers see which error is meant and the 84 offset is defined in one place.

Today the TransferXENAXError constructors look up the message with ErrorInternMessageString[errorCode - 84]. Callers elsewhere create errors with literals: 94 for a missing response, 96 for timeouts, 99 for cancel, 91, 92, 93, 87 and 95 for send, socket, serial and null-path failures. The filter that decides whether to report an error compares against 84 and 100. Those numbers match the ErrorNr enum, but nothing ties them to it, so a reader has to count through the enum to learn what 94 means.

I will write every such literal as (int)ErrorNr.X, and in this file compute the index as errorCode - (int)ErrorNr.FirstEntryError. I keep the int parameter, not an enum one, because controller and socket codes below 84 still flow through the same constructor. Behaviour should not change. Codes 84 to 99 map to indices 0 to 15, and anything outside that range, LastEntryError included, still throws. A test should pin that mapping and the unchanged reporting filter.